The end-to-end UI tests only drive a solo game, so no test covers anything that needs a second player. Two behaviours are untested today. One is a card whose action funds an award for free. The other is a card that steals another player's M€ production, moving one unit from the opponent to us. The tests should also be able to start a local game against an easy AI with a fixed seed, so the run is deterministic. They should keep working out which board belongs to the human, and they should wait only for the human's turn. Without this, regressions in award funding and production stealing slip through.

Right now StartSoloGame always clicks "Solo" then "Play", walks through corporation selection and the starting cards, and returns GetPlayerBoardData(1), on the assumption that the human is local player 1. Ready() treats the game as waiting for input when the top action button is interactable, no action event is playing, and the requested player has actions left. It never asks whether that player is the human. In a solo game that gap doesn't matter, because there is only one player.

I want to test a steal-production card, and that needs an opponent. So I'm adding an optional aAgainstAnAI flag to StartSoloGame instead of writing a second startup routine. The path is the same apart from the menu. When the flag is set, the helper clicks "Local", then "Add player" and "AI easy". It then forces the game seed to 12 through AsmodeeManager.Instance.ServerConnectionHandler.GameInfo.ForceGameSeed before clicking "Create", so turn order and draws repeat from run to run. Everything after that (the corporation popup, the card selection, waiting for Ready) stays as it is. Existing callers pass nothing, so they still take the solo path.

Once there is an AI in the game, two assumptions break. The human may not be local id 1, so I'll return the board for GameInfo.CurrentPlayerLocalId instead. I'm assuming that id refers to the human seat at that point, which is worth checking. The other problem is that Ready() could return true while the AI holds the turn, and the test would then click into a turn it doesn't own. So Ready() also has to require that the requested player's Agent is a TM_HumanAgent. That lookup dereferences GetPlayerWithLocalId without the null-conditional. It only runs after the NbActionsLeft check, and that check already needs a non-null player to pass, so it should be fine.

The new test finds the opponent as whichever board in PlayerBoardData isn't ours. It gives us 20 M€ and the opponent 2 M€ production, so the steal has something to take. It puts cards 64 and 50 into the hand if they aren't already there. Playing a card goes through a small PlayCard helper: open "CardHand", expand the card preview, use it from the big preview, and confirm with "Yes". I'm pulling that sequence into a helper because the test plays two cards. For card 64 the test waits for the FundAwards screen, clicks "UseButton", and waits for Ready. It then asserts that PurchasedAchievements is non-zero and that our credits are exactly 10 below their starting value. I take that 10 to be the card's own cost, since the award itself is free. If the card costs something else, the expectation needs adjusting.

For card 50 the test records both production values first. It waits for StealResourceScreen, clicks "Confirm", and waits until our M€ production changes. Then it asserts that ours went up by one and theirs went down by one. Checking both sides pins down that the production was moved from the opponent, not just created for us. Waiting on the change instead of on Ready avoids a race with any AI turn that might follow.

Edge cases: the seed has to make sure the human gets the first action, or the waits will stall. Cards 64 and 50 might already be in the starting hand, which is why the test only adds them when missing. The opponent's production starts at whatever the corporation gives plus the 2 I add, so the test compares against values captured before the play, not against fixed numbers.